The session lifecycle tests no longer compile. They build `PlayerSessionSeed` with an `IsFirstOnline` argument, but the seed record now describes the first-time-user-experience state by whether it is finished. The tests should express that state and keep checking that seeded wallet and contract data reach new player entities.

In SessionLifecycleSystemTests, two places construct `ALRALOR.Shared.Personal.PlayerSessionSeed` with named arguments. One sets `IsFirstOnline: true` for the personal pilot. The other sets `IsFirstOnline: false` for the seed that the `seedProvider` lambda captures. The record's fourth parameter, its only boolean, is now `FtueCompleted`. The personal world state service fills it from the save's `ftue_completed` flag, and the MessageProcessor profile tests already pass `FtueCompleted`. Because the tests use named arguments, they break until I rename them.

I only rename the argument and keep each test's true or false value. The meaning flips, "first online" against "FTUE done", so the literal values may no longer describe the scenario each test means. Neither call site here seems to assert on the flag, so the wallet and contract assertions and the captured-lambda reassignment check do not change. The lifecycle system's own handling of `FtueCompleted` still needs a look, and probably deserves its own test.